The campaign deploy test for mission RS03 enters the Wargear screen in Deploy mode, but it never checks what the requirements panel shows for a slot. It should cover this: the gun slot's panel has to show gear score 5 for the stubber. Without that, a broken or wrongly filled requirements display goes unnoticed.

Right now the test asserts the Wargear screen, Deploy mode and the auto-equip button, then presses the deploy button. RS03 asks for a stubber of gear score 5, but the test never looks at how the panel displays that. My plan is to act through HostRun with "UIScreen_Wargear.OnSlotButtonPressed Weapon_Gun" and assert that EnginePlayer.ExceptionCount is zero, putting the log in the failure message. Then I read the panel's first gear score text and expect "<sprite=8>5".

m_requirementsPanel on UIScreen_Wargear and m_gearScores on WargearRequirements are both non-public instance fields, so I reach them by reflection. That is simpler than adding test accessors. The host also has to know the panel's serialized references. I'm listing them there with m_gearScores sized four, one per sub-type of the slot. A single stubber requirement lands in index 0. If the null-check tables were incomplete, pressing the slot would probably throw, and the exception-count assertion catches that.